The download manager still carries a public option for allowing operations-utility files to be opened, which nothing needs any more. Its download entry point also quietly cancels a download when no manager is registered, which can hide a setup problem. Downloads should always go through the registered manager, and the unused option should be gone.

Today the static StartDownload, which each browser tab calls when a download begins, reads s_Current. If it is null, it sets e.Cancel and returns. Otherwise it hands the event to OnDownloadStarting. The class also exposes AllowOpenDocWorksFile, a bool property documented as permitting operations-utility files to be opened. I am dropping that feature, so the property goes. Every caller that sets it has to be updated, and compiling the solution will show me where those references are.

For the entry point, I want StartDownload to call s_Current.OnDownloadStarting directly. I do not want to keep a silent cancel that makes a missing manager look like a download that simply did nothing. The risk is clear. If s_Current is ever null when a tab raises DownloadStarting, this now throws instead of cancelling. So I still need to check where s_Current is assigned and make sure that happens before any BrowserControl can start a download, including in windows opened late. A test should confirm that a download started from a tab reaches OnDownloadStarting and raises DownloadItemCreataed, and that it is saved under DownloadDirPath.